The compose screen's result handler is currently detached by the first command reply of any kind. If an unrelated reply arrives first, the real compose result is never reported to the player. The Replenish button is also clickable even when the rest of the screen is disabled. Compose feedback should follow only the player's own request, and Replenish should respect the disabled state.

Right now the lambda subscribed to GameData.gameData.OnSendCmdReturn unsubscribes as soon as any reply comes in. Only afterwards does it check that args.serialNo matches the serial number saved in no and that the code is "0". If some other command's reply gets there first, the handler is removed and silently does nothing. The actual compose reply then finds nobody listening, so no "Compose Successful!" box and no failure feedback appear. I'll make the handler return early on a serial mismatch, and only unsubscribe and check the code once its own reply arrives. Matching on the serial number is better than matching on command type: two quick compose clicks would share a command but not a serial.

The share screen has the same flaw, with its handlers filtering only by cmd. It gets per-platform serial fields as well. Separately, the Replenish entry in OnGUI_Bottom's enable array lacks the enabled term that Compose has, so I'll add it.

Tests should cover three cases: an unrelated reply leaves the handler attached, the matching reply with code "0" shows success, and Replenish is inactive while the screen is disabled.